A sticker stick whose enabled key is off should never move the character. Today only the on-screen button checks that key before passing touch input on, so any input that reaches the stick some other way is not checked at all. Whether a stick counts should be decided once, for every input source, and a stick that is switched off while held should still be let go.

Right now StickerButtonControl.SetInput reads the enabled key through the Enabled property, which defaults to true. Only when that is true does it forward the direction and held state to InGameInputControl.Instance.SetStick. OnEnabledChanged also calls SetStick with Vector2.zero and false when the key turns off, so a held stick is released. The gate therefore belongs to one UI component, and any caller that goes straight to InGameInputControl skips it. I want InGameInputControl to own that check, so the button no longer needs to relay input. I will remove SetInput and the Enabled property and update the class summary to say where a disabled stick is let go.

OnEnabledChanged stays, because releasing a stick at the moment it is switched off is still this binding's job. Since it is now the only reader of the key, I will inline the Model.GetBool call there with the same default of true. Whatever touch component calls SetInput today probably has to be pointed at InGameInputControl, and that needs a look. Tests should check three things: turning the key off while the stick is held releases it, input for a disabled stick has no effect, and a missing key leaves the stick enabled.